The free-spins test in the slots suite stops once the free-spin result is checked. It never verifies that auto spin resumes by itself after the little-game tip is closed. That resume behaviour can regress without any test catching it, so the test should cover it.

The test currently runs the engine for 3 seconds and asserts that the round result id matches `resId`. It then checks that `RollerGroupII.Instance.getIsRolling()` is false and ends. Nothing covers what happens after the free spins finish. The interesting behaviour there is that the little-game tip UI shows up, and after the player closes it, auto spin should continue without another click. A break in that hand-off would pass today unnoticed.

I'll extend the same test rather than add a new one, because it already sits in the right state. First I click `m_closeLittleGameCheckBtn`. Then I wait, with a generous 60-second timeout, for `m_finishLittleGameTipObj` to become active, since the remaining spins and animations take a while. Next I wait until `GameGlobal.att_gameState` returns to `e_none_gs` and the rollers spin again. Finally I assert that the auto button is still active, which shows the resumed spin comes from auto mode and not from a manual spin.